When a battle hit does more damage than the defender has power left, the attacker's score still gains the full rolled damage, not the power actually taken. The score should only count power really lost, so a finishing blow does not inflate it.

In UpdateBattle a successful hit rolls damage from 50 plus the attacker's eva_ / 5 and GetAttackArea() / 8, then adds a random spread. It subtracts that from df.powerP_[0] and floors the result at 0 with ClampMin. The damage value itself is never reduced, so on a finishing blow it can be larger than the power the defender had. The score update further down probably uses that same damage, so it counts overkill. The doc comment is also off: it says the damage goes to 1P's score, but the score it means is the attacker's.

Rather than working out the power taken as a before-minus-after difference, I cap damage at the defender's current power with ClampMax before subtracting. Everything after that, including the score, then sees the real amount. The ClampMin floor stays as a harmless guard. If the defender is already at 0, the hit counts as 0. I also fix the summary so it says the power taken goes to the attacker's score. A test should set a defender's power below any possible roll, force a hit, and check that the attacker's score rises by exactly that power and the defender ends at 0.